The save and load callbacks in Map each copy the chosen file path into a throwaway local variable (writetopath, readthispath) before using it once. That adds clutter without meaning. The callbacks should read more simply, with unchanged behaviour for saving and loading maps.

In both file-dialog callbacks the code first re-enables input through MyGlobalVariables.GameEnabled. It then assigns paths[0] to a local variable, logs paths[0] directly, and passes the local to the StreamWriter or StreamReader constructor. The local is used exactly once, and the log line already reads paths[0], so the two references to the same value only make the reader check whether they could differ. I'll pass paths[0] straight to the constructors and drop the locals.

This is a pure cleanup. I could have gone the other way and logged the local too, but that keeps an extra name for no gain. The ordering stays the same: GameEnabled is still set before any file I/O, so a failing open still leaves clicks enabled. An empty paths array would still throw before any file I/O, now at the log call instead of at the assignment to the local. A save/load round-trip test should show the map string is written and read back identically.